Enemies that wait for a cover point share one published result. When every point is taken and one is freed, all waiting enemies can end up heading for the same point instead of one of them taking it. A level with no cover points at all should also keep running without errors, with enemies still acting. The tests need to cover both cases, and the existing reloading test's expected positions need updating to match the corrected enemy behaviour.

Right now each enemy's UpdateCoverPoint starts the manager's GetClosestCoverPoint scan and then polls EnemiesCoverPointsManager.instance.selectedPoint until it is non-null. Several enemies can be waiting at once, so whichever scan finishes first publishes a point that every poller picks up. That gives several enemies one cover point. When no point is free, the scan restarts itself straight away, in the same frame. With an empty allPoints list that probably recurses without ever yielding. I want each caller to get its own result through a callback, and a full scan to wait one frame before it restarts. selectedPoint can stay as a record of the last result, but nothing should wait on it.

I could keep polling and give each enemy its own token instead, but passing a callback into GetClosestCoverPoint is the smallest change. Only the scan that actually marks the point occupied reports it. Other scans that are still running see the point as occupied and keep looking. Other fixes land at the same time: the enemy layer mask becomes the bit 1 << 9, the NavMeshAgent is only stopped when enabled, and wasReloading latches with |=. These probably change where Enemy1 goes while it reloads. So the first test's expected positions and waits change. It now expects (0.0, 0.0, 30.0) after wait 7 and (0.0, 0.0, 27.0) after wait 5, and still checks reloading and player damage.

Two new tests pin this down. In the first, every point is marked occupied, the player moves in, and after the wait cp[2] is freed. Exactly one of Enemy1, Enemy2 and Enemy3 should then end up near Cover3. In the second, allPoints is an empty array. Enemy2 should still reach (0.0, 0.0, 35.0), and the errors should contain no exception.